When a tile is clicked, the peek popup shows an employee's details. Its labels for title, hire date, city, postal code, phone and extension may be too narrow for their text, so values get cut off. Each label should be wide enough to show its whole text, and a test should keep it that way.

Clicking a tile opens UltraPeekPopup1, and its Content is an EmployeeControl. The six detail labels (lblTitle, lblHireDate, lblCity, lblPostalCode, lblPhone, lblExtension) probably have fixed widths in the designer. Their text is drawn in the font set in the label's Appearance. That font can be larger than the control's own Font, so a width that fits the Font alone can still cut the text. To check what is actually drawn, I build a font from label.Font's family and Appearance.FontData.SizeInPoints, and I measure the text with TextRenderer.MeasureText. I do not trust label.Font on its own.

The fix is likely to widen the labels in the EmployeeControl layout. Those files still need a look. The test clicks tile 3 and calls DoEvents so the popup content is built. It then asserts that each label's Width is at least the measured width. On failure it reports the label's name, its width and its text, so any label still too narrow is easy to spot.